Many tests build a short WAV file and then set its tags through TagLib. Each one repeats the same steps by hand: create the file, open it, set the tags, save. The copies differ slightly, and one test helper passes the whole file rather than just the tag. Tests should get a tagged song in a single call, with the same length and rate options the plain WAV builder offers.

Today the `TestFiles` helper only offers `Wav`, and the tagging sits wherever a test needs it. `AlbumZip` has its own using block around `TagLib.File.Create`. The track-info tests have a private `Song` that takes `Action<TagLib.File>`. The scan, library and duplicates tests each open the file inline. I want a single helper in `TestFiles`. It writes the WAV with the caller's seconds and rate, runs an `Action<TagLib.Tag>` on the file's tag, saves, and returns the path so callers can chain it. I am taking the tag rather than the file because every caller only touches `Tag`, and that matches what `AlbumZip` already accepts.

`AlbumZip` should call the new helper. The `Song` helper in the track-info tests shrinks to a one-line wrapper, and its lambdas change from `file.Tag.X` to `tag.X`. The duplicates test still needs its two-second length for "other.wav", so the seconds parameter has to stay reachable. The tests themselves are the check: they should still read back the same titles, performers and pictures they read before.